When I pick one drive, turn off its secure area, and then switch back to a registered drive, the page no longer shows that drive's stored settings. Departments from the previous drive stay ticked, and under Mono the secure-area size gets lost. Authorising then risks formatting the drive or saving wrong values. Switching back should always show the registered drive exactly as it is stored.

There are two separate faults. First, when a registered drive loads, the loop over clb_nb_bm only ticks the departments found in the query rows. It never clears items that are already ticked, so a department ticked for the previously chosen drive stays ticked. I'll uncheck each item at the top of the outer loop, before matching it against the rows. Second, the handler that converts the splitter position into shares computes pt as Panel1.Width divided by the sum of both panel widths, times 100. Under Mono, both panels read zero width while the bar is hidden (Windows keeps its width), so this is 0/0 and PtqUsbDx and the labels receive garbage. That probably explains the lost size and the format prompt.

I could guard the division alone, but there is nothing meaningful to measure in that state. Returning early when the sum is zero leaves the labels and PtqUsbDx as the drive load set them. I also need to update the EqAddMian_Load comment so it matches this behaviour. The test should switch to the second drive, hide the secure area through checkBox2_MouseUp, and switch back. It should then assert that only 三楼 and 五楼 are ticked, the secure area is on with size 3000, authorising shows no format message, the database row reads 1,1,1,3000, and the drive's partition is still 2999.